The screen QR capture session checks are hidden behind a compile-time switch. They never build or run in a normal build. They have also drifted from the code they test. The capture entry point now takes a cancellation token. The QR test-image helper no longer has the greyscale option and takes a transparency option in its place. Bring the checks back into the regular build so that they compile against today's API and keep guarding the capture session's behaviour.

Right now the whole checks file sits inside an `#if HOWL_SCREEN_CAPTURE_CHECK` block. Unless someone defines that symbol, the compiler never sees it. The file could go stale without anyone noticing, and it has. Each call to `ScreenQrCaptureSession.CaptureAsync` still passes only the desktop, yet the session now requires a `CancellationToken`. `ScreenQrCapture.CaptureAsync(ct)` forwards one, and `SelectAsync` and `FlushAsync` on `IScreenQrDesktop` take one too. The test frame built through `QrImportChecks.Image` also names a `greyscale:` argument that probably no longer exists. In its place there is a `transparent:` parameter.

I'm dropping the guard and not keeping the symbol defined somewhere. An opt-in symbol is exactly what let this rot. I'll fix the call sites to match the current signatures rather than add an overload without the token to the session. Passing `default` fits the checks, because none of them tests cancellation. They cover the layout-rejection cases, monitor enumeration order, dismissed selection and the failing snapshot and flush stages. For the image I pass `transparent: false, inverted: false`, which keeps a plain opaque frame as before. I still need to look at whether the fake `Desktop` type in this file implements the token-taking members of `IScreenQrDesktop`. If it doesn't, it needs updating too.

What the checks should keep pinning down is unchanged. A layout that changed during selection must raise the `qr_screen_unavailable` error. Reordered monitors must still yield one frozen capture. A dismissed selection must return null without reading pixels.